When an owner fires twice quickly and the echo of the first shot comes back after the second shot, the owner applies that first shot a second time. This produces double damage or ammo effects. Any late echo of the owner's own earlier shots should be ignored, not just the echo of the latest shot.

Right now the firing path sets _lastAppliedShotId to the new shotId before calling ApplyShot and PublishShot. OnRemoteShot returns early only when IsOwner and shotId equals _lastAppliedShotId, so only the most recent id is held. If I fire shot N and then shot N+1 before N's echo comes back, _lastAppliedShotId has moved on to N+1. The late echo of N then fails the equality check and gets applied again.

Ids only increase, and the counter skips 0 on wrap. So I can treat the stored id as a high-water mark and skip any owner echo whose id is at or before it. I compare with wraparound, as unchecked((int)(_lastAppliedShotId - shotId)) >= 0, so the check still holds once the uint wraps. That is simpler than keeping a set of recent ids. The comment at the assignment needs updating to say earlier echoes are covered too. The test should fire two shots, deliver the first shot's message again afterward, and assert that the magazine count stays unchanged.